Two things in the options screen are wrong. When a player turns the stopper on and enters an age the server refuses, the age error appears, but the stopper flag is still sent and the stopper ends up on. It should stay off. Turning on parent (安心) mode should let the player enter a parental password and then actually put the account into parent mode. Both need tests that pin this behaviour down.

In StopperManager, the callback handed to Game.User.Info.SetAge ignores its result and always calls requestSetStopperFlag(1, ...). So a refused age still turns the stopper on. The fix is to return early when the result is negative, since a refusal passes -1. But there is a catch in SetAge itself. The branch that shows the SYS_AGE_SET_AFTER dialog calls onComplete(-1) when the dialog closes, no matter what happened. With the new check, that would also block the stopper on that path. So that branch has to pass the real result r, not a hard-coded -1. I would rather fix the result SetAge reports than add a side flag in StopperManager, because other callers probably rely on the same convention too.

For parent mode, I want a small SafetyManager that opens after the ANSHIN ON confirmation. It opens the Keyboard, and on OK it calls requestSetParentPassword and then requestSetParentalPassFlag(1). Only when both succeed does it set PlayersStatus.UserParentStatus to true. If the keyboard is cancelled, it just tears itself down. If either request fails, it shows the network error dialog. The tests in OptionsTests should pin down two things. First, with the "age-refused" setup, after the TUTORIAL_AGE_ERROR dialog is dismissed, no /parentalpassword/setstopperflag request goes out and the stopper status stays 0. Second, submitting "pass12" turns UserParentStatus on, and sends both setpassword with that password and setparentalpassflag with parentPassFlag=1.